The combo-box rows on this user-account page, like those on the other settings pages, still fill and select their choices through the older editor-rows helpers. The pages' list handling should go through the one field-panel helper, so that list rows behave the same everywhere and are kept in one place.

Right now the page's language routine fills UserLevel from Cfg_Base.LevelTable and fills UserPermission with "Security Level" and "User Define", both through EditorRows.SetItems. When a user is shown, the current choice is set with EditorRows.GetList, passing User.m_SecurityLevel - 1 and User.m_Permission. The name GetList is misleading, because it selects an item rather than reading a list. The other pages are moving their lists to FieldPanel.SetItems and FieldPanel.Select, and the new shared tag editor already relies on both. So this page should follow, calling FieldPanel.SetItems and FieldPanel.Select with the same arguments.

I am changing only the list calls. EditorRows.GetNumber is still used for numeric rows elsewhere, so those calls stay. The minus-one offset on the security level has to carry over exactly. A test should show a user and confirm that both combos land on the same indices as before. It should also confirm that retranslating the page keeps the shown choice.